The socket listener class in the service is hard to read and maintain. Its comments have typos ("retuned", "wotks", "thr", "it's own", and a garbled "shoormay" sentence), and several local variables have unclear names like ballquestions, toandit_1, pp_string and OriginalBT. Some locals are computed and never used, one of them by building a string from every chunk of the response before sending. I want the class tidied so the next person can follow the request/response flow. Behaviour must not change: the same port setting, request parsing, headers and response bytes.

The class reads a port number from settings\port.txt under PpcSrvNET.MyLocation(), trims it and converts it with Convert.ToInt32. A bare catch handles a missing or bad file. Each accepted socket is then handed to ChewSocket on its own thread. That method fills request_dict with tcp_* entries about the connection and parses the GET line. If the requested file has a "?", it splits on it, stores the first part as httpget_requested_file, and splits the rest into question/answer pairs on "&". It then asks Worker.ChewRequest for a response string, writes it as UTF-8 into a MemoryStream, rewinds it, and reads it back through a reader into myDataBuffer while counting bytes. The header is sent with that count, then the buffer.

The problem is readability, not behaviour. In the port block, the text goes into pp_string and then an int port_obtained before reaching port. That is one step too many, and the names say nothing. ballquestions actually holds the file part and the query part, so I'll call it file_and_query. toandit_1 is simply the response encoded as bytes, so response_bytes. OriginalBT is the total byte count passed to SendHeader as iTotBytes, so I'll give the local that same name, which makes the call read naturally.

There is also dead work. ipep is cast from mySocket.RemoteEndPoint and never read, since the dictionary entry uses RemoteEndPoint.ToString() directly. trytoread is set to an empty string and then, inside the read loop, has every chunk decoded as ASCII and appended. Nothing ever reads it, so every response pays for string concatenation and decoding that is thrown away. I'm removing both. The loop keeps only the byte count, and the reader is still closed afterwards as before.

I'm considering a deeper restructure, such as sending response_bytes directly and using its Length as the content length, since the stream round trip looks redundant. I'm holding off. What gets sent, and how the count is computed, are exactly what I promised not to change, and that deserves its own focused change and review. The same goes for the bare catch around the port read and the swallowed catch around adding httpget_requested_file. Narrowing them would change failure behaviour. The comments get straightforward typo fixes. The DoStop summary becomes "Stops the listener thread without killing the main thread", which is what the garbled sentence seems to mean.

Edge cases follow from keeping behaviour fixed. The port still comes from trimmed file text, and any read or conversion failure still lands in the same catch. The one subtle point is dropping the ipep cast. If RemoteEndPoint were ever not an IPEndPoint, the cast would have thrown, and now it won't. For a socket from a TCP listener it should probably always be an IPEndPoint, so I expect no observable difference. Still, I need to check what surrounds that code and whether anything relied on an exception there. Removing trytoread cannot affect output, because it never fed into anything. Nothing outside this file should need to change, since every renamed identifier is a local.

A test should pin behaviour down before and after. A port.txt with surrounding whitespace should yield that port. A missing or non-numeric file should take the existing fallback. A request like "/script?a=1&b=2" should put "/script" into httpget_requested_file and the pairs into the dictionary as before. A request with no query should behave as before. The Content-Length sent for a response with non-ASCII characters should equal its UTF-8 byte count, and the body bytes should match what was sent previously.